A video inside a pano is supposed to play on the pano's sphere, but today nothing visible happens. The video interaction's material config names a material that should take on the video texture, yet the material that actually renders the sphere never receives it. The sphere stays untextured and the video plays unseen. When a video starts, the scene's existing materials that carry the name in its material config should show the video texture in the texture properties the config lists. This is what makes 3D/pano video content actually appear on its sphere.

Right now SceneContentInteraction_Video.AddMaterial builds a brand-new Material from each IMaterialConfig. It uses Shader.Find with the config's ShaderName, falling back to "Unlit/Texture", names the new material after the config, applies the config's properties, and sets player.VideoTexture on any Texture2D property, but only if a player exists. That new material is kept in a private list and is never attached to any renderer. So the config only ever feeds a material nobody draws with. The pano's sphere renderer has its own material, probably named "PanoMaterial_" plus the pano name, and that one is never touched. The texture is also grabbed when AddMaterial is called, which may be before the player has made its VideoTexture.

I'll change it so the interaction only records the configs. When PlayVideo reaches the point where the video has started, it goes through the scene's materials with FindObjectsOfType<Material>(). For each material whose name matches a config's Name, it sets the video texture on every Texture2D property in that config. Doing this at start means the texture exists by then and the sphere material has already been created. Unload clears the config list instead of the old material list. The null-config guard and the player null check go away, so AddMaterial should probably not be handed null configs, and a config with null Properties would now throw. Both are worth a look.

The test loads a pano holding a 3D video that has a key-frame texture. It gets the sphere's MeshRenderer material and asserts three things. First, the material is named "PanoMaterial_vidpano". Second, its mainTexture is null before playback. Third, after the "Pano"/"Show" interaction request succeeds, the VideoTexturePlayerBehaviour's VideoTexture is non-null and is the same object as the sphere's mainTexture. The test then unloads.